When stopping, rebooting, restoring or rebuilding a workspace fails from the home page, the user should land on the application's error page. Right now they are redirected to an action that probably does not exist on HomeController, so they get a broken page or not-found instead of a clear error message.

In HomeController, the StopWorkspace, RebootWorkspace, RestoreWorkspace and RebuildWorkspace actions each catch any exception. Each one logs it through _loggingService.CreateErrorLog with LogSource.Aws and then calls RedirectToAction("WsmError"). The action name "WsmError" probably does not match anything this controller serves, and I still need to confirm that in the controller and its base WsmController. If it does not match, the logging works but the user ends up on a dead route when an AWS call fails. The fix is to point all four catch blocks at the existing "Error" action, which keeps the redirect pattern the rest of the controller uses. I don't want to add a new WsmError action, because that would duplicate the error page.

I also need to search for other references to "WsmError", such as views, routes or other controllers, so none are left behind. A test should force each of the four actions to throw, then check that the result is a RedirectToActionResult whose ActionName is "Error" and that the error log was written.